In PartFracture, the loop that pushes nearby fracture pieces names each collider `go`. That reads like a GameObject, not a Collider, and it hides what the loop is about. Please rename the loop variable so it plainly says it is a neighbouring part. Behaviour must not change. The same kind of cleanup of vague names is going on across the other scripts.

Today, when a part is hit, it calls Physics.OverlapSphere around its own position and walks the colliders it gets back. For each one on layer 9 that has a Rigidbody, it sets that part's PartFracture.hited flag and turns off isTrigger. It also clears the Rigidbody constraints and applies AddExplosionForce with VelocityChange, centred on this part. The loop variable is called `go`, which suggests a GameObject. Yet the code has to go through `go.gameObject` and `go.transform` to reach it, so the name misleads. I am renaming it to `neighbour`, which matches the existing `neighbours` array. I am not changing the types or the lookups, since that is out of scope for a pure rename.

It is a purely local rename, so no other code depends on it. Everything else in the loop stays as is: the layer check, the `print("boom")`, the force arguments, and the fact that the sphere can return this part's own collider. All of it keeps working the same. There is no new logic to test. A quick check that parts still fly apart when hit is enough.